In the scripted scene harness, a "press" step on a named object currently fires the engine's pointer press and sends OnPress without ever putting the pointer over that object. Anything reading the pointer position therefore sees the wrong spot. Pressing an object should first place the pointer on it, as a real finger would. The UI root should also be scaled the way NGUI's UIRoot scales it, so that positions map to screen pixels correctly.

Right now the "press" case calls Engine.PressPointer() and then, if an argument is given, finds the object and sends it OnPress. The pointer stays wherever it was before. Code that reacts to a press by checking where the pointer is, such as drag handling or hit tests, probably gets a stale position. The UI Root gets a Camera but keeps a unit scale. NGUI's UIRoot scales its children so that 960 screen pixels fill the 2 units the orthographic camera sees, and without that scale the world positions of widgets don't match pixel coordinates. So I set uiRoot.localScale to 2/960. Then I move the lookup of `pressed` ahead of PressPointer and call Engine.SetPointer at the object's screen point.

To get that screen point I reverse what the camera's ScreenPointToRay does. I take the offset from the camera position, scale it by Screen.height / 2 / orthographicSize, and add half the screen width and height. This assumes an orthographic camera with no rotation, which holds for this root camera. I still need to check that Screen.height and orthographicSize agree with the 960 baseline; the scale and the projection have to match. A bare "press" with no argument keeps its old behaviour. A test should press a widget and confirm that the pointer position equals the widget's pixel location when OnPress arrives.